When I import a plain-text table of contents, the encoding I pick in the TOC import options seems to be ignored. A Windows-1251 file comes out garbled instead of showing Cyrillic titles. The chosen encoding should decide how the file is read.

The options dialog lets the user choose an encoding from its encodingComboBox before the text is parsed into outline nodes. A file saved in code page 1251 still produces mangled titles, though. So somewhere between accepting that dialog and parsing, the file is probably read with a default encoding rather than the selected one. I still need to trace how LoadOutline hands the dialog's choice to the reader. The fix belongs there, by passing the selected encoding through, and not by guessing or detecting the encoding from the bytes.

The test writes "Глава ..... 1" as 1251 bytes to a temp file. It calls LoadOutline, answers the TocOptionsDialog by selecting the entry whose text ends in "- 1251", and accepts. It then expects exactly one outline whose text is "Глава". That checks both the decoding and that the dotted page suffix is still split off. On the runtime in use, Encoding.GetEncoding(1251) may need a code-page provider registered, which is worth checking.